When the tornado-style special (two colour specials swapped together) sweeps the board, the board is sometimes never handed back to the player. If the last column's pieces are all ones the sweep does not take, such as Shale, the game stalls and the board stays locked. The sweep also acts on pieces it should leave alone in that corner, and can pick up a stale score. Separately, the bottled-piece destruction can fail when no effect position gets recorded, and its total ignores the points each cleared piece earns. The sweep should always finish and return the board, and scoring should be correct.

Right now `CreateItem`, which probably ends the sweep and gives control back, is only invoked from the per-piece scoring routine, and only when `tx + 1 >= columns`. That means it fires only if a piece in the last column is actually processed. The last-column check looks only at `PlayingPieces[colorMode_two_x - 1, rows - 1] != null`. It does not filter out Null, hexapodPiece, Chomper, Shale or cream pieces, or the origin cell in `_arr`. When that column holds nothing the sweep takes, nothing reaches the scoring routine, so `CreateItem` is never scheduled and the board stays locked. `score_cheese` is also not reset before that check, so a value from earlier can carry over.

I would rather not patch the scoring routine to also catch the empty case. Tying the hand-back to a piece being consumed is the real flaw. So I'll schedule `CreateItem` in the branch where the sweep winds down, next to the blizzard sound fade, with a 0.8f delay, and drop the column-based call. Then it runs exactly once whatever the last column holds. I'll also give the last-column check the same exclusions the rest of the sweep probably uses, and zero `score_cheese` first.

In the bottled-destroy routine, `_pos_temp` starts as an empty array, so any later read of its two coordinates fails if no piece set it. I'll seed it with the grid position of (x, y). Also, `allscore` never adds the `checkgdesc` result, so I'll accumulate it. A test should fill column 7 with Shale, swap two colour specials, wait for `openEffectNum` and `slideDownFlag` to drain, and assert the board settles.